Signing in to DocuSign goes wrong when the account password contains an ampersand, such as "salt&pepper". The X-DocuSign-Authentication header has to carry the password exactly as the text of its Password element, next to the integrator key, so these users can connect.

The sign-in code sends the credentials as a small XML document in the X-DocuSign-Authentication header. I still need to read how that document is built. If it is put together by string formatting, a raw "&" produces a header that is not well-formed, or a header that DocuSign reads as a different password. That would explain the failure. The fix belongs where the header is built. Building the fragment with XElement makes the framework do the escaping, which is better than escaping by hand for "&" alone, since "<" and quotes need the same care. I also need to check whether the username or integrator key can hit the same problem.

The test stands up the fake API with a single account, sets the username and a password of "salt&pepper", then parses the only header sent with XElement.Parse. It checks two things. The Password element reads back as "salt&pepper", which shows the header is valid XML and the value survived. IntegratorKey still reads "key", so the surrounding elements are unchanged.